Review type cannot be set through the user spreadsheet today. The users export has no review type column, and the import ignores it. Admins who onboard faculty by importing a workbook must then set each person's review type by other means, and in the tests we do it with a direct database update after every import. I want the export to include each user's review type, and the import to read it back and apply it. That way a workbook can round-trip this field and fully set up a faculty member for an evaluation.

The import page on the Admin Users side reads columns A through P for identity, role, flags, department, division, subdivision and HmsRank. It treats the ten columns after those, up to "Delegate 10" in Z, as delegates. The export writes the same layout. ReviewType is never read or written, so the tests that import a faculty member and then build an evaluation patch it afterwards with a raw UPDATE on Users. The cleanest fix is one more column, AA, headed "Review Type". The export writes user.ReviewType there, and the import sets user.ReviewType when the cell yields a string, the same TryGetValue pattern HmsRank uses. Putting the column after the delegates, not in among the fixed columns, keeps every existing column letter where it is.

The placement has a catch for the test helper. UserRow currently appends however many delegates it is given, so a fixed position for the new column only works if the delegate block is padded out to ten. I'll pad with empty strings up to ten and then append "Annual". That also means a row can't carry more than ten delegates. The comment listing the column order needs updating too.

I'll drop the manual ReviewType UPDATE from both tests that used it. Their later steps then show that the imported value actually reaches the database. The export test should also assert that column AA reads "Annual" for the imported faculty row, which proves the value survives import followed by export. One thing still needs a look: what happens when the AA cell is empty. An empty string may overwrite an existing review type, and I need to check whether that is acceptable.